When a user edits the cleanup (ASD) options of a built-in style and confirms, the customization is saved back under that same style's id rather than as their own "My Style". The checkboxes are also refreshed from stale data. Edits to a built-in style should go into the user's personal style, and the dialog should show what was actually saved.

When the cleanup options differ from the ones loaded (`results != asdOptions`), the code builds a `StyleCustomizationPreparer` with `e.Id`, the id of the style being edited. So a change to a built-in or shared style gets prepared against that style's own id instead of going into the user's personal style. I want to target `StyleId.New(StyleListHelper.MyStyleName)` so customizations always land in "My Style", matching the comment that the combo-box name must match for the form to count as unchanged.

After the dialog returns OK, the checkboxes are repopulated from `e.Item1.Rules`, which is the snapshot taken before saving. Once the save goes to "My Style", that snapshot is probably not what the current style holds. I will read `this.model.CurrentStyle` through `styleService.GetStyle` and use its rules. If the lookup yields nothing, I fall back to `e.Item1.Rules` so the form still shows something. A test should edit a built-in style's cleanup options and check two things: the result is stored under the "My Style" id, and the checkboxes match the current style's `Cleanup` rule spec.